The gallery reward thumbnail still passes its two false flags to ItemThumbnailContentModel under the names isLocked and isSelected. The thumbnail constructor's flags have changed, so this call needs to keep working, and its comment should describe what the flags now suppress.

GalleryRewardContentModel builds its Thumbnail from the reward's item master type and image id. It passes false for both flags by name, isLocked and isSelected, and the comment says reward thumbnails are never shown locked or selected. The ItemThumbnailContentModel constructor's parameters are changing. Another caller now passes a third false positionally. The named arguments here probably no longer match any parameter, so the call would break. The comment would also describe the wrong flags.

I'll pass the same values positionally: type, image id, false, false. That doesn't depend on parameter names that may keep shifting. I still need to check that the third and fourth parameters are the flags I expect, which I take to be the curse and equipped marks. I'll rewrite the comment to say reward previews never show those marks. A test should confirm that a reward thumbnail has both marks off for any reward.